The corps PvE map panel stops updating once it has been hidden and shown again. Chapter updates arrive only the first time the panel is active. After a disable and re-enable, the map goes stale. A re-enabled panel should keep receiving chapter updates exactly as a fresh one does.

Today UICorpsPveMap subscribes to "ge_update_corpspve_chapter" on the "corps" channel in AwakeImpl and stores the handle in m_EventList. OnDisableImpl calls UnSubscribe. Awake runs only once per instance, so after the first disable nothing subscribes again and UpdateSceneEx never fires. The existing comment already admits this. Moving the subscription wholly into OnEnableImpl is tempting, but the ordering of Awake and OnEnable in UIBase still needs a look. Enable may fire before m_EventList exists, or a first-enable subscription could double up with Awake.

So I keep the Awake subscription, pull it into a shared helper, and have OnDisableImpl set a flag. OnEnableImpl resubscribes only when that flag is set and then clears it. That gives one subscription per enabled period. I should check that UnSubscribe clears m_EventList, so that old handles don't pile up. A test should toggle the panel off and on several times. It should check that UpdateSceneEx runs once per event while the panel is enabled and never while it is disabled.